Several building and infill heuristics in the map renderer borrow unrelated named constants as plain numbers. The "tall" versus "block" cutoff for apartments, the commercial and industrial footprint minimums, and two hash seed multipliers use road-tile, terrain-zoom, clearance and cell-size constants. If someone retunes road tile length or terrain projection zoom, building shapes and procedural placement change without warning. I want these tuning values to stand on their own, so that changing road, tile or terrain settings cannot alter buildings. Generated maps should look exactly as they do today.

The apartment/residential classifier in the building-type switch compares height against ROAD_TILE_LENGTH to choose "tall" or "block". In the procedural area infill, ROAD_TILE_LENGTH is also the lower bound of the commercial width lerp and of the industrial depth lerp. In both the road-side infill loop and the area candidate loop, TerrainTileProjectionZoom multiplies the index fed into Hash as a seed. None of these uses has anything to do with road tiles or terrain zoom. The constant was probably picked because its value happened to match. The result is hidden coupling: a change to tile length or zoom would quietly shift building classes and sizes, and would reshuffle the hashed road-side building depths and area candidate z positions.

I'm writing the values inline as literals: 12f where ROAD_TILE_LENGTH stood, and 19 where TerrainTileProjectionZoom stood. I could have added new named constants for each purpose. But the neighbouring seed multipliers (17, 23, 29, 31, 47) and the other lerp bounds are already inline literals. Matching that style keeps these heuristics readable as one block of tuning numbers. This only preserves output if the constants really equal 12 and 19 today, so I need to confirm both definitions first. If TerrainTileProjectionZoom were anything other than 19, the hashed road-side building depths and area candidate z positions would change. The expression created + side * 19 must also keep its int arithmetic, since Hash takes integer seeds.

The same misuse shows up elsewhere in MapRenderer's partial files, so I'm fixing those together. Bridge candidate scoring weights directionPenalty by ROAD_TILE_LENGTH, which becomes 12f. The entrance canopy clamp uses MIN_BUILDING_ROAD_CLEARANCE as its upper length, which becomes 5.5f. The wide road-mask half-width clamps to CELL_SIZE in two places, which become 40f. Each of these needs the same check that the literal equals the constant's current value. Afterwards I'll search for remaining uses of these constants and confirm each one is legitimate.

A test should render a fixed dataset before and after and assert identical building types, footprints and infill positions. A second check should change ROAD_TILE_LENGTH and TerrainTileProjectionZoom and confirm that building classification and infill placement stay the same.